When a player updates from 1.0.4, their level progress is moved from the old per-slot keys to the new level keys. The saved values are correct, but the levels already in memory only pick them up at the next start. During that first session, the map buttons and the play menu show no stars for completed levels. Worse, a lost game can show a best score of zero, and the old best score can then be overwritten by a lower one. Migrated progress should appear, and be respected, in the same run it is moved.

Today the migration writes the moved values through SaveData, which only sets PlayerPrefs and flushes when Type is Auto. The live SaveParam objects that the LevelDatas hold already loaded their values once, at construction, and nothing tells them the key has changed. SaveParam does offer GetCallback so that code writing a key directly can push the new value into the bound param. That is an opt-in step, though, and the migration path does not take it. So the in-memory level keeps its defaults: Pass and the stars are false and BestScore is 0. That stays true until the next start rebuilds the params from PlayerPrefs. The existing test even spells this out, saying the levels in memory take the values at the next start.

One fix would be to have the migration call GetCallback for every key it moves, or to reload the level data after migrating. Both are fragile, because any future code that writes through SaveData would have the same gap. The cleaner rule is that a write is a write: SaveData.Set should invoke SaveParam<T>.GetCallback(key)(value) after setting PlayerPrefs and before the optional flush. Then the value in memory is always the one saved. I will update the header comments of both classes to describe this as the normal behaviour rather than something callers must remember.

There are things to check. SaveParam's own Value setter writes through SaveData, so the callback now fires for the param's own writes too. I need to make sure that this only assigns the stored value and does not write back and loop. GetCallback must also behave for keys with no bound param, or for a param bound under a different T. The migration may write an int where the level reads a bool for Pass or the stars. That path still needs a look so it neither throws nor silently skips.

The test should pin the player-visible effect in the same run, not just the saved keys. I will seed Star1 and Star2 for the first level. On the map, that level's UILevelBtn should show two of three stars, and so should UIMenuPlay after tapping it. For the second migrated level, I will seed a deliberately huge best score of 90000. Then I will play level 3 and lose by making moves while the phase is Gaming, capped at 40, with UnityEngine.Random seeded so the run repeats. The failed panel should show 90000, and Level_1_2_BestScore should still be 90000. That proves the game compared against the migrated value and did not replace it with the lower score.

The next-start test that reads LevelDatas after a restart has to move to the new seed value of 90000 for the second level's BestScore. The lock checks, the currency and play-count checks, and the version key checks stay as they are.